Today only the monthly sales graph (module APP_190303) is checked when the client talks to the application server over HTTP. That check confirms it shows the receipt count for the first of the month. The other two sales graphs, the intraday time-slot comparison (APP_190301) and the weekly graph (APP_190302), are never opened over the server. If either one breaks when it is remote, for example by drawing an empty chart, nothing catches it. All three graphs should be covered over the server and shown to draw today's receipts. Then a regression in any of them fails the suite.

Right now the test seeds two receipts for the first of the month into sell_waste_all under posid 'TW2', with a throwaway commodity 'TW21'. It then points Program.zg at an HttpConnection and opens w_graph_line_month through APP_190303. It asserts that the first point is 2.0, which is the receipt count for that day. The daily comparison and weekly graphs are not exercised at all over the server. Either of them could come back with no points and nothing would notice.

Those two graphs look at today rather than the first of the month. So I need rows dated today. I also expect at least one of them probably reads sell_waste_day and not the history table, though I still need to check their queries. To cover both sources, I'll add a today receipt to sell_waste_all and another to sell_waste_day. Each gets its own receipt number so they don't collide. The cleanup string also has to delete from sell_waste_day by posid, or the rows pile up between runs.

The edge case is today being the first of the month. Then the monthly graph's first point would include the today receipt, and its expectation of 2.0 would be wrong. I need to think this through before relying on the exact value. Counting distinct receipts per day across both tables could give a different number. At minimum the test would be fragile on that one day of the month, so it's worth noting. For the two new graphs I'm only asserting that the chart has points, not exact values. That keeps the check robust to how each graph buckets by hour or weekday.

I don't want to reference concrete form types I haven't looked at closely. Instead I'll open both modules generically as Form and find the single Chart among all descendant controls. That relies on a Descendants helper in the test class and on each form having exactly one Chart. Single() will also flag it loudly if that assumption is wrong. Each window is closed inside the loop. The existing finally block restores Program.zg.